When a batch request fails, its actions are put back at the front of the queue and retried under the same batch number. Any actions queued while that request was in flight get folded into the retry, so a batch number comes back with different contents than it first had. A retry should carry exactly the actions first sent under that number, with later actions following in their own batch.

Right now sendQueue takes the whole queue as `sending` and replaces it with a fresh list. In actionCallback, a failed result reinserts `sent` at index 0, decrements `seq` and resets `queueTime`, so the next send reuses the old number. Nothing stops actions that arrived during the failed request from joining that next send. The server probably matches or dedups on the batch number, so a repeated number with extra actions could drop or misapply the newer ones. I want the retry to cover only the failed head. So I'll record how many actions came back (`sent.Count`) in a new field and have sendQueue take just that many from the front with GetRange/RemoveRange, leaving the rest for the next batch. This is simpler than keeping a separate retry list, because order and the existing hold-while-down behaviour through the queue stay as they are. The doc comment on actionCallback needs to say "alone".

The field must reset to zero once the retry goes out, so later sends drain the whole queue again. A second failure sets it again from the new `sent`. I still need to check whether anything removes items from `queue` between the failure and the retry, because GetRange would throw if the count grew larger than the queue. A test should fail a request, enqueue a new action, and then assert two things: the retry holds only the original actions under the original number, and the new action goes out next under the following number.